The level scene built for tests sets up its own main camera, audio listener, sound manager and ambient music tracks by hand, even though other scenes built for tests need the same pieces. The copies can drift apart, and a fix made in one place does not reach the others. The level scene should get its main camera and sound setup the same way as the rest of the test scenes. It must keep a second music track, because the big boss and the papa kraken switch to it with AmbientSoundController.ChangeMusic(1). Level, tutorial and level-end tests should behave as before.

Right now the level builder makes "Main Camera" with Make<Camera>, tags it MainCamera and adds an AudioListener by hand. A private Sounds() method fills a SoundManager, sets every AudioClip field to a length of 1, and hangs an AmbientSoundController under it. That controller gets two 120-second music sources, and ambient.music is set to the first. The HUD builder beside it has its own camera and Text helpers too, so the same wiring lives in several places.

I want the level to call the shared helpers instead. MainCamera() should hand back the tagged camera with its listener, and I only move and rotate it for the level view. Sounds() now returns something I can call GetComponentInChildren<AmbientSoundController>() on. The shared version probably sets up one default track for every scene. The level is the only place that needs a boss track, so I add a "BossMusic" AudioSource here and give it a blank 120-second clip. That makes it index 1 in ambient.musics. I keep it local instead of making the shared Sounds() always build two tracks, because menus and other scenes have no use for a second one.

There are edge cases to check. The shared Sounds() must still set ambient.music and give the SoundManager clips a non-zero length, as the old local code did. It also has to return a parent with exactly one AmbientSoundController under it, or GetComponentInChildren could find the wrong one or none. If the shared helper ever builds more than one track, the boss track would no longer sit at index 1, so ChangeMusic(1) depends on the helper building exactly one. I also stop setting light.Offset on the player light. I still need to check that ShipLight's default, or whatever else sets the offset, gives the player light the position the tests expect.

The HUD builder moves to the shared Cam and Text helpers in the same way. Text now takes a string argument, and Message uses the view that Text returns instead of finding it again by name. A test should load a level, bring on the boss or the papa kraken, and check that the switch to music 1 works without error. The existing level-end and tutorial runs should still pass, which shows the camera, listener and HUD still work.